The training test (cancel, start, finish a build item at barrack 5) checks the building's current item and the new unit, but not the player's inventory. Each server reply carries an items list that replaces the client's inventory. A reply that dropped or altered items would go unnoticed, so the test should confirm the item count stays the same at every step.

TrainingCancelStartAndFinishUpdateMe logs in, sends CancelBuildItem, StartBuildItem and FinishBuildItem for building 5. It asserts on current_item and on the rifleman that shows up in me.units[104]. As I understand the client, a reply's items replace me.items wholesale rather than merging. So if the training handlers sent back an empty or partial items list, the inventory would be wiped and this test would still pass. None of these actions should touch inventory, so its size is a cheap, stable invariant.

I'll record me.items.Count right after Login and assert it is equal after each of the three SendOK calls. Comparing counts is enough to catch the likely failure, a list that is missing or empty, without tying the test to the particular fixture items. A deeper content comparison would probably be brittle. I'll also extend the test's comment to say the replies' items replace the inventory and must keep the player's. No other code needs to change for this.